The game-over screen sits under the gameplay HUD, so when a cutscene switches that HUD off and the player dies, "You are dead", the run stats and the restart / exit options never appear. The game-over screen has to show whatever state the HUD is in.

Right now the player setup calls GameOverScreen with p.GameplayHUD's transform as the parent, or p.transform when there is no HUD. GameOverScreen builds its own Canvas under that parent through Kit.Ui. Cutscenes deactivate the gameplay HUD, and that also hides every child of it, so the game-over canvas goes dark with it. The fix is to pass null as the parent, so the canvas sits at the root as a canvas of its own that the HUD's active state can't touch. I'll also update the summary comment to say why.

I could have moved it under p.transform, but that would tie it to the player object's lifetime and transform. Having it separate is clearer. I still need to check that Kit.Ui accepts a null parent and that the root canvas has a sensible sort order so it draws above the HUD. A test should kill the player, or reach the game-over state, while the HUD is off and check that the game-over texts and options appear.